The serializer for ServantInPlayerProperty treats EquipFateList and HeroFateList as plain UInt32 values when writing and reading. Those fields actually hold structured fate entries, not single integers. As a result, the bytes written for a servant do not match the real field layout, so a round trip through the stream can fail or misread every field after them. These two fields need to serialize according to their real element type.

Right now ServantInPlayerPropertySerializer writes and reads EquipFateList and HeroFateList through UInt32Serializer, the same way it handles HeroEquipList and HeroMentalBookList. Those fate fields are probably typed as a UInt32Property-based structure rather than a raw uint. The serializer needs to match that, or the stream layout drifts and every later field is read from the wrong offset. The same kind of mismatch shows up in sibling serializers being fixed alongside this one. ArenaRankProperty.DefenceList and SimplePlayerProperty.ArenaDefenseList now go through a fixed three-element list serializer, and the MSpace and Faction lists move to their own list serializers. So the cause is probably a stale generator mapping rather than a one-off typo.

The fix is to swap in UInt32PropertySerializer for both fate fields in Append and Read, keeping field order unchanged. I should confirm that UInt32PropertySerializer exists with matching Append/Read signatures, and that the struct fields really are that type, or it won't compile. I'm leaving HeroEquipList and HeroMentalBookList on UInt32Serializer, but I should check their declared types too. A test should round-trip a ServantInPlayerProperty with non-default fate data. It should assert that every field, especially FightPower and HeroLevel after the fate lists, reads back equal and that Read returns true.